The news list paces new items by wall-clock time, so its pacing breaks whenever game time and real time diverge. When frames run fast or the game is paused, items arrive late or out of step with their reactions. This can lead to errors during long games. The news list should pace itself in game time instead.

Right now NewsList keeps LastModifiedTime as a DateTime. Update compares DateTime.Now against it in milliseconds and only processes waitAddList once interval has elapsed. Adding an item stamps DateTime.Now, and removing one pushes the stamp 2.1 seconds into the future. All of this is real time. When frames advance faster than real time, as in tests driving the game frame by frame, the list falls behind the reactions it reports. An item can then be requested after its reaction is gone, which probably produces the logged errors. The tests even have to Thread.Sleep between frames to make items appear.

I'll switch the field to a float and use Time.time everywhere. Update will compare (Time.time - LastModifiedTime) * 1000 against interval, so interval keeps its millisecond meaning. Add will set Time.time, and Remove will set Time.time + 2.1f. Time.time follows the game clock, so pacing scales with time scale and pauses with the game.

The test helper can drop the sleep and just run frames. A new test should play a full game until GAME_END and assert that the log contains no "Error:".